Adding catalog items from the simple catalog form should build detail lines exactly as the full catalog form does, with the correct catalog name and id. Today it has no shared way to do that. Separately, the provider code for a line is read from the wrong field.

BuildDetailRow on frmCatalogos is a Private instance function, and it writes Me.g_nombre_catalogo into the new row. frmCatalogosSimple needs the same row construction when a quantity above one splits a line. Copying the body there would let the two forms drift apart. So I make the function Friend Shared and pass in the catalog name and _catalogId, since a shared member cannot read the form's fields. Inside the function, Me.g_nombre_catalogo becomes the parameter. _catalogId is probably used further down the body, so I need to check every remaining Me reference and instance field in it. frmCatalogos then passes its own g_nombre_catalogo and _catalogId, and frmCatalogosSimple calls frmCatalogos.BuildDetailRow with its own values. The function still returns Nothing when a DBNull hits a String, Integer or Boolean variable, and both callers already check IsNot Nothing.

Separately, codprov is filled from gg_frm_lannerix.txtProveedor. The line's value probably belongs to the manufacturer field, so I read txtFabricanteLinea instead. A test should check three things. Rows built from either form carry the catalog name and id that were passed in. The source row with a DBNull still yields Nothing. codprov takes the manufacturer-line text.